An Elite mission's map already shows it as done for C_EliteUnlockTime (4:00) after it is played, but Mission Info still lets the player press Play and run it again at once, so the cooldown is easy to get around. While the cooldown runs, Mission Info should refuse Play, show how long until the mission is free, and offer to open it now for gems. Each paid open should cost more than the last. A player without enough gems should be sent to the shop. Once the time has passed, Play should work again.

Today MissionInfo's StartMission does only one kind of check before it calls ResumeBattle or starts a new battle: whether a mission is set. It never looks at when an Elite mission was last played. The map already applies the C_EliteUnlockTime rule, so the two screens disagree. The current test, EliteMissionIsFreedOnceItsCooldownHasPassed, sets up the played state directly with RecordMissionPlayed and Completed. It then checks only the map's star and the record clearing after the wait. It never touches Mission Info, so this gap went unnoticed.

I want Mission Info to use the same rule the map uses, not a second timing calculation. MissionsManager.MissionIsAvailable takes a list of unlock times, returns whether the mission is available, and gives the time the mission becomes available through a ref parameter. I can pass it C_EliteUnlockTime and treat any non-Elite mission as never held. From that single check I set a held flag, fill a time label and an open-cost label, and make Play and the new open button interactable only in opposite states. I run the check in Refresh, again inside StartMission in case the display is stale, and from a one-second timer in Update. The timer matters because the hold can run out while the screen is open. Without it, Play would stay disabled until the screen was rebuilt. The timer is set below zero in Clear so it does not tick while the screen is hidden.

The price comes from missions.OpenMissionCost. For the next open to cost more, each paid open has to be recorded where that method reads it. I plan to keep a per-mission count in generic data, keyed by the mission id plus MissionsManager.EliteOpenedSuffix, and I still need to confirm OpenMissionCost reads that same key. OpenNow re-checks the hold and does nothing if the mission is no longer held. If the player is short of gems it shows the shop. Otherwise it removes the gems and then calls the same Play path that StartMission uses, so a suspended battle can still be resumed.

The test should go through the UI the way a player would. It wins the first Elite mission, exits the rewards screen, and expects the time label to start with "03h 5" and Play to be refused. With the 10 gems from the day's login, the cost reads 10. Opening spends the gems down to 0 and leaves a battle in progress, which the test aborts. The cost then reads 20. Pressing open now shows the shop. After going back and adding 20 gems, opening works and the balance returns to 0. After a four-hour wait, the cost label is empty and Play is accepted. A small Text helper keeps the label reads short.

The map's own handling of the cooldown, including the star and the clearing of the record, is no longer asserted by this test. I should check whether another test still covers it.